The JSON wrapper for HostSwitchProfileTypeIdEntry throws NotSupportedException whenever its Key is read through a base-class reference, so ordinary base-class code such as Equals or ToString blows up on a wrapper. Reaching the wrapper through its base type should work normally.

Right now the wrapper declares `Key` with `override`. Because the base `Key` is virtual, every read or write goes to the throwing accessor, even from base-class code. The existing doc comment says outright that this includes the base Equals and ToString, so any code holding a HostSwitchProfileTypeIdEntry reference can hit NotSupportedException. The `Value` property next to it already uses `new`, and its comment says that base accessors still run through a base reference. The plan is to make `Key` match: declare it with `new`.

After that, base-typed access reads the base backing value, which is probably the default, since the wrapper never sets it. Only code typed as the wrapper still throws. The doc comment about the override has to go because it will be wrong. Other wrappers with the same pattern change the same way.

A test should check three things. Reading `Key` through a base reference does not throw. Reading it through the wrapper type still throws NotSupportedException. ToJson still returns the wrapped string.